The grid controllers fail to build against the current property-list control: the enum members `PropAlignment.Right`, `eButtonType.OneLineEdit` and similar no longer match what the control exposes. The scale-factor and angle inputs need to compile again and keep showing right-aligned, plain editable fields.

This controller adds two properties to `this.grid`: the scale factor `mFaktor` with unit "m" and the angle `winkel` with unit "°". Both pass `PropAlignment.Right` and `eButtonType.OneLineEdit`. The other grid controllers use the names `AlignRight`/`AlignLeft` and `ButtonNone`/`ButtonPick`/`ButtonElipsis`/`ButtonButton`, so the control's enums probably use those names and the old ones no longer resolve. I'm keeping the mapping the same across files: `Right` becomes `AlignRight`, and a plain text field (`OneLineEdit`) becomes `ButtonNone`. I'm not adding any wrapper or alias layer, because every caller already uses the control's own names.

Everything else stays as it is: the ids, the category, the labels, the two decimal places, the units, and the enabled flag set to true. Other controllers still need a look for leftover old names. A test should check that both fields still show right-aligned, with no button, and that values can still be edited.